The connection services that query the motorist portal and the tax agency carry leftover noise. URLs are wrapped in string.Format calls that have no arguments. Responses are stored in variables nobody reads, and the cookie collection is copied into a local that is then ignored. A small mapping method assigns its switch result to a temporary just to return it. The XML parsing services wrap InnerText in Convert.ToString, though it is already a string. Please tidy these files so they read plainly. Request behaviour, cookie handling and parsed results must not change.

In this file the revisione service builds each request URL with string.Format and passes only a constant from ServiceConstants.Urls. The methods touched are the warm-up request, the captcha fetch and the plate lookup. With no arguments, string.Format only parses the format string and gives back the same text. So it adds nothing, and it also hides that the URL is fixed. One catch: if one of those constants ever contained a brace, string.Format would treat it as a placeholder and throw. Using the constant directly removes that risk, and it is probably not relied on anywhere. I'll still glance at the constants to confirm none hold braces by design.

The lookup method has two kinds of dead locals. First, it awaits the GET of the request page into iGet, which nobody reads. That call matters only for its side effects: it sends the captcha cookie and lets the client collect session cookies. So I keep the await and drop the assignment. Second, cli.Cookies is copied into sessionCookie and then ignored. The FlurlClient tracks cookies by itself because of EnableCookies, so the POST still carries them without that copy. The POST result goes into iPost, and I rename it to html because that describes what ParseString receives.

GetTipo puts the switch expression into result and then returns it. I'll return the switch expression directly and keep the arms as they are, with AutoCarro and the default both mapping to "A". I won't touch the comments about the first cookie being forwarded and the null Cookies case falling into the catch. This is a cleanup, and that behaviour stays as it is.

The same cleanup belongs in the sibling services so the code stays consistent. The bollo service has the same empty string.Format calls, an unused rowResult from its warm-up, a captcha byte result that is copied into bytes through a temporary, and an unused cookies local. Its posted reply should also be called html. The neopatentati, classe ambientale and assicurazione parsers wrap InnerText in Convert.ToString. InnerText already returns a string, so .Trim() can be called on it directly. A missing element still yields a null node and still throws into the existing catch, as the comments say. The Convert.ToBoolean on assicurazionePresente really is a conversion, so it stays.

For tests, the important point is that nothing observable changes. The requests should hit the same URLs. The lookup should still send the captcha cookie and then post the same form fields. ParseString should get the POST body. GetTipo should still map MotoVeicolo to "M" and everything else to "A". For the XML parsers, a fixture with and without the optional elements should give the same trimmed strings and error flags as before.